Several label design dialogs are copy-pasted copies of another dialog. The Medula cost label dialog repeats the hand-out label dialog's whole setup: hosting the design control, sizing, centering, and passing the label in on load. Only the form name and title differ. Any fix to the hand-out dialog has to be made again in each copy. These dialogs should share one implementation and keep their own titles.

Right now frmMedulaHesapEtiket derives from XtraForm. Its constructor builds its own rptEtiketElden at (5,5), sets ClientSize to 677×489, adds the control, and centers the form on screen. It stores the EtiketBilgisi and calls rptEtiketElden1.Configure from OnLoad. That matches what the hand-out dialog frmEldenEtiket is supposed to do, so I'll make the class derive from frmEldenEtiket. Its constructor will chain to base(etiketBilgisi) and only override Name and Text. Then the field, the OnLoad override, and the now-unused usings can go.

I could pull out a shared helper or a new abstract base, but the existing hand-out form already does exactly this job, so inheriting from it is the smallest change. I still need to check that frmEldenEtiket is not sealed and has a public or protected constructor that takes EtiketBilgisi. I also need to check that its layout and Configure-on-load match the old code, and that setting Name and Text after the base constructor doesn't get overwritten. frmMedulaIlacEtiket and frmFiyatEtiketYerli (on frmFiyatEtiketIthal) get the same treatment. A test should open the dialog and confirm that the title reads "Medula Hesap Etiketi Tasarımı" and that the hosted control receives the passed label.